Document sets we provision come out as plain folders, because the provisioning object reports itself as a folder. The only difference is the content type, so a set is handled the same way as a folder. We want document sets treated as document sets, so they get document-set handling when they are created.

Right now the ProvisionDocumentSet constructor passes SPObjectType.Folder to its base. The comment there says SPTargetProvisionActions picks the provisioning action by that object type. So a document set reaches the folder action, and anything set-specific depends on ContentType alone. That is the cause: the object reports the wrong type, and the action selection cannot tell the two apart. The fix is to pass SPObjectType.DocumentSet. I will drop the comment, since it no longer holds. Keying off ContentType inside the folder action would also work, but it hides a real type difference behind a string check.

Other code still needs a look. SPTargetProvisionActions must map DocumentSet to an action that creates the set. Any code that switches on Folder has to accept the new type, though the parent-folder context, which already loads a folder or document set by path, checks only for DocumentLibrary and treats every other type as a folder. A test should check that the constructor yields ObjectType DocumentSet with ContentType, Created and Modified kept. It should also check that action selection routes the object to document-set creation and not to the folder action.